The LZ4 chunk decoding loop is full of explicit numeric casts that the compiler would apply anyway, such as casting int.MaxValue to ulong or long, or widening decodedLength to long before adding it to output.Position. They make the bounds checks harder to read and hide what is really being compared. The same noise shows up in other files across the codebase. I want these redundant casts cleaned up so the code reads plainly, with no change at all in how chunks are validated or decoded.

Right now the loop reads a varint into decodedValue, a ulong, and rejects it with "Check failed, block length out of range" when it is above (ulong)int.MaxValue. The compressed branch does the same for encodedValue. It then checks that output.Position + (long)decodedLength does not pass (long)int.MaxValue. If the space left in output is less than (long)decodedLength, it grows output with SetLength and fetches the buffer again. At the end it advances output.Position by (long)decodedLength. None of these casts changes the result. int.MaxValue is a positive constant, so it converts implicitly to ulong when compared with a ulong. decodedLength is probably an int, so adding it to or comparing it with the long Position already widens it to long.

I am removing only the casts the compiler would insert itself. I leave the checks, their order, the exception texts and the zero-length end-marker behavior as they are. I am not rewriting the bounds checks with checked arithmetic or helper methods, because the aim is readability without any change in behavior. One thing still needs a look: the type of decodedLength. If it is not a 32-bit int, the implicit widening must still come out as long.

The same cleanup goes into the other files. There I have to confirm that each operand really is already a double or a long. In the fill-factor calculation, FillFactorBias has to be floating point, or dropping the double casts turns it into integer division. In the ray-stepping code, dirX, dirY and dirZ are probably doubles, which keeps the division floating point. Tests should pin down that a block length of exactly int.MaxValue is accepted while anything above it throws, that the output grows to fit a chunk, and that a zero-length chunk ends decoding.